The event-args constructors in Core reject an undefined enum value, such as an unknown log level or change type, by throwing ArgumentNullException. That is misleading, because the argument is not null but out of range. Callers and tests should get ArgumentOutOfRangeException for these cases, so that error handling and messages describe the actual fault.

Today LogMessageEventArgs checks logLevel against Info, Warning and Error. BoardChangedEventArgs checks changeType against Unknown, Variables, Sequences and Datastreams. The constructor that validates ucomEventType checks it against a fixed set of UCOMEventType members. In each case a value outside the set throws ArgumentNullException carrying the parameter name. An enum is a value type and can never be null, so the exception type is simply wrong. I want to switch all three to ArgumentOutOfRangeException and keep the same parameter-name argument, so ParamName assertions still hold. The separate null check on board stays an ArgumentNullException, because that one really is a null.

The existing test casts (LogLevel)3 and (ChangeType)4 and asserts ArgumentNullException. Those assertions have to change to the new type. The changeType assertion must still pin ParamName to "changeType". The loop over the known change types keeps passing because it stops at the null board. Other call sites or catch blocks that expect ArgumentNullException for these enums probably deserve a look.